This form reaches the valve configuration store through a file-level alias called `system`. It reads almost exactly like the .NET `System` namespace, so anyone scanning the clearing logic for the DCS, position indicator, airset, solenoid, limit switch and lockup valve sections could take these calls for framework calls. I want every store access in this file to name its real namespace, with the misleading alias gone. Behaviour must not change: the same fields reset to the same values under the same conditions. It matters because this code is read and edited often, and the alias slows reviews down.

Right now the file declares `using system = melvoLin;` and every store access looks like `system.ValveConfigStore.Instance().Something = ...`. These calls are spread through the clearing logic. When a section is turned off, its combos and text boxes are emptied and disabled. The matching store fields are then set to 0, and the custom-text fields are set to "" or `string.Empty`. The position indicator and limit switch sections also read `MfgAndModelID_PosInd` and `MfgAndModelID_LmtSw` from the store and clear when that value is 114. C# is case-sensitive, so `system` never collides with `System`. To a human, though, the lowercase name looks like the framework namespace, and that is the whole problem.

The fix I'm taking is to drop the alias and write `melvoLin.ValveConfigStore` at each call site. One alternative is to rename the alias to something clearer. But an alias that is just another spelling of an existing namespace adds a layer of indirection and gives nothing back. Another alternative is `using melvoLin;` with an unqualified `ValveConfigStore`. That hides the type's origin. It could also become ambiguous if `MelvaRo`, which is already imported, or the enclosing namespaces hold a type of that name, and that still needs a look. Full qualification is explicit and keeps every line self-describing.

One subtlety in name lookup is worth checking before I commit to this. An alias declared at the top of the file binds `melvoLin` from the global namespace. A bare `melvoLin` written inside `namespace MelvaRo.Forms` is different: it is looked up in `MelvaRo.Forms` first, then `MelvaRo`, then global. If either enclosing namespace has a member called `melvoLin`, the new references would bind to it. That would either fail to compile or quietly point somewhere else. I'll confirm no such member exists, and if one does, I'll fall back to `global::melvoLin`.

Only this file needs to change. A using alias is scoped to its compilation unit, so no other file can depend on it. I do need to replace every `system.` occurrence in the file, including the two conditions that read the stored `MfgAndModelID` values. Otherwise the build will break on an undefined name, which is at least loud rather than silent. The explanatory comments describe store behaviour without naming the alias, so they can stay as they are. The other usings (`System`, `System.Windows.Forms`, `System.Data`, `MelvaRo`) don't change.

Edge cases are about preserving behaviour exactly. The reset values must stay identical: numeric IDs go to 0, `SwitchTypeCustom_PosInd`, `RangeCustom_Airset` and the solenoid custom fields go to "", and `FilterCustom_Airset` goes to `string.Empty`. The order of operations inside each block must not move, and neither must the negated composite conditions. Those check for text other than "None", `ActTypeId` not 101 or 102, and a `SelectedIndex` other than -1. Because the 114 check reads whatever the store already holds, any reordering could change results, so I'm touching only the qualifier.

For testing, this is a pure rename, so the goal is to show nothing moved. The project should compile cleanly. Tests around the clearing logic should cover these cases. When a section's combo shows "None", or `ActTypeId` is 101 or 102, the store fields for that section end up at 0 or empty. When the combo shows a maker but the stored `MfgAndModelID_PosInd` or `MfgAndModelID_LmtSw` is 114, those sections still clear. When none of these triggers apply, the store values are left alone.